When the language is switched in settings, labels that the game fills from code get overwritten. The top bar counters and the map's level numbers revert to their first text instead of keeping their current values. Only real localization keys should change. Everything else should stay exactly as it is.

TextControl stores the label's first text as OriginalText, unwraps it into a key, and asks localizationManager.Translate for it. When Translate returns a wrapped "!_key_!", the label is set to the key itself. That works for static non-key text. It fails for labels the code updates later, such as coin counts or level numbers. On a language change, the refresh writes the stale first text back over the live value. The same happens when OriginalText is empty.

The fix is to leave label.text alone whenever the translation comes back wrapped, and to return early when the key is null or empty. That way only real translations touch the label. I prefer this to resetting OriginalText on every code update, because that would mean changing every caller. The class comment needs updating to match. The test should capture the top bar and LevelText texts before switching language, switch to Russian and back, and assert that they are unchanged.